Adding a visual effect through the game's effect manager hands back a general effect type, so every caller that wants to keep tweaking the effect it just created (render height, offset, alpha, destroy-at-end) has to cast the result back to the type it passed in, sometimes with a hard cast and sometimes with `as`. This clutters the enemy behaviours and hides mistakes until runtime. Callers should get back the type they supplied with no cast, and other redundant casts nearby should go too, with no change in behaviour.

In this behaviour the Cacute move spawns a chameleon `SortedAnimated` for the move effect and for each projectile launch. It hard-casts the result of `Program.game._EffectMaster_AddEffect` to `SortedAnimated` just to set `fVirtualHeight` and `v2OffsetRenderPos`. Other behaviours do the same thing with `as SortedAnimated` or a cast to `_Effect_MovingAnimated`. A cast that fails would throw in one style and give a null in the other, even though every caller already knows the concrete type it passed in.

The cause is the return type of the add-effect method. I plan to make it generic over the effect type, so it returns exactly what it receives and each call site compiles without a cast. That is better than keeping the casts and swapping them all to one style, because either style still defers a type error to runtime. Giving each effect class its own add method would multiply entry points for no gain. While I'm in these files I'll also drop `(ushort)` on `direction` before `SwitchAnimation`. That only compiles if `direction` widens to `ushort` implicitly, which a byte does, so I still need to check its declared type. Elsewhere I'll drop float casts on values that the other operand already promotes.

The method's signature has to change, and every caller in the project needs a look so the generic inference picks the concrete type rather than the base one. Behaviour should stay the same. A test should confirm the project builds with the casts gone, and that the spawned move and launch effects still get the owner's virtual height (minus 4 for the move effect), with the launch effects also getting the -6 render offset.